The duplicate-level check in SokobanLevels.Contain is hard to read because its local variable names are swapped: the one named for the level being checked actually holds a stored level's lines, and the other has an unrelated "collection" name. The names should match their contents, with behaviour unchanged.

Contain loops over this.levels. For each stored level it joins that level's lines with "\n" into a variable called levelToCheckLines, and joins the incoming levelToCheck's lines into newCollectionLines. It then returns true when width, height and the joined text all match. The logic works, but the names point the wrong way. Anyone reading the comparison would think the incoming level is on the right-hand side, which makes the code easy to misread or to "fix" wrongly. I plan to rename the stored level's text to levelLines and give levelToCheckLines to the incoming level's text, so each name matches the object it comes from.

This is purely a rename. The same two strings are built, the same width and height checks run, and the same CompareTo call decides the result, so a match still returns true and the loop still ends without one. Any existing test should pass as it is. A useful test to pin this down checks that a level identical to a stored one is found, and that a level with the same size but different lines is not.